The payment summary form is dead on open. It loads no data, its grids have no alternating row colours, and the close button, refresh button, date pickers and filter combos do nothing. The six per-grouping charts are also never filled. The goods-receipt summary form has the same problem. The report is unusable, so users cannot see payment totals by supplier, payment method, account, status, handler or department.

The wanted outcome is that opening the form loads the current date range. Each control should then react as its documentation describes, and each chart should show the document count for its grouping.

Every handler in this form is written with the normal event signature, but none has a Handles clause. Nothing connects them to their controls, so frmFKHZB_Load, the ToolStripButton clicks, the combo TextChanged handlers, the six CellFormatting handlers and DateTimePicker1_ValueChanged are ordinary methods that never run. The same form also has a DateTimePicker2_ValueChanged that is unwired in the same way. The handlers call GYSTB, FKFSTB, ZHTB, ZTTB, JBRTB and BMTB, and these probably do not exist on the form, so the chart refresh has nothing behind it. That may even stop the project from building.

I will wire each handler with a Handles clause: MyBase.Load for the form, and control.Event for the rest. An alternative is AddHandler calls in the constructor or in Load. However, frmRKHZB is being fixed the same way, and its designer declares members as Friend WithEvents, so Handles keeps the two forms consistent and ties each binding to its method. Handles needs the controls to be declared WithEvents. I still need to check that this holds for every control named here: the DataGridViews, the ToolStripComboBoxes, ToolStripLabel11, the buttons and both pickers.

The chart routines all follow one pattern, so I will add six small public subs. Each one sets the chart's "单据数量" series to Column, sets XValueMember to its grouping field and YValueMembers to FKDID, and calls Points.DataBindXY from the matching binding source. The pairing is not in numeric order, so I have to get it right. Chart1 uses FKDBindingSource with GYS. Chart2 uses FKD1 with FKFS. Chart3 uses FKD2 with ZH. Chart4 uses FKD5 with STATUS. Chart5 uses FKD3 with JBR. Chart6 uses FKD4 with BM. This matches the combo handlers, which refill FKD5 for status, FKD3 for handler and FKD4 for department. SeriesChartType needs the DataVisualization.Charting namespace to be imported. Each chart also needs a series named exactly "单据数量" in the designer, or the indexer will throw. Both still need a look.

Wiring the handlers changes timing. Load sets the pickers before its later fills, so once ValueChanged is wired, setting them there probably triggers the date handlers and runs the fills and chart binds more than once during Load. That is wasteful but should give the same final state. The first fill in each date handler runs before On Error Resume Next, so a failing query now raises out of a live handler instead of dead code. The combo handlers will run one query per keystroke with the partial text, as their comments already say. Header cells reach CellFormatting with RowIndex -1, and -1 Mod 2 is -1, so they take the PowderBlue branch.

The DateTimePicker1 comment says a change to the end date alone triggers none of these queries. That stops being true once DateTimePicker2 is wired, so I will reword it to point to DateTimePicker2_ValueChanged. The DateTimePicker2 summary in the other part of the class needs the matching correction. The FKDDataGridView1 and other grid handlers in that part also need Handles clauses, and frmRKHZB needs the same treatment for its Load, buttons, combos and grids.

A test should open the form and check four things: DrabeDexDataSet9's FKD tables hold rows for the default range, each chart's "单据数量" series has points from its own binding source, the grid rows alternate AntiqueWhite and PowderBlue, and ToolStripButton2 closes the form. It should also change only the end date and confirm the tables and charts refresh, and it should set a combo to "显示全部" and to a specific value and confirm that only its own table changes.